When a fee transaction is saved or an overpayment is reversed, the overpayment transfer application key is defaulted to 1 on the wrong object: the current form or component gets it instead of the fee transaction being processed. The transaction's own key can therefore stay below 1 and be persisted. The key should be defaulted on each transaction itself, as the refund transaction number already is.

In both places where a fee transaction is prepared, the code first clamps iFeeTransaction.AssociatedRefund.RefundTransactionNumber to at least 1. It then does the same check on this.OverpaymentTransferApplication.ApplicationKey. The second check works on the enclosing class's own property and not on the transaction. So iFeeTransaction.OverpaymentTransferApplication keeps whatever key it had, including 0 or a negative value. Meanwhile the class-level object gets changed as a side effect. That object is probably shared across loop iterations or other calls.

The fix is to point both checks at iFeeTransaction.OverpaymentTransferApplication, matching the refund line next to them. I'm not adding a helper, because the two call sites are small. This does assume iFeeTransaction.OverpaymentTransferApplication is never null at these points. AssociatedRefund is already dereferenced the same way, but how the property is built still needs a look. A test should save and reverse a transaction whose transfer application key is 0. It should check that the transaction's key becomes 1 and that the class's own OverpaymentTransferApplication stays unchanged.